If "Download Now" is clicked on a download job while the application is busy, the user gets a message box and nothing should happen. But a refused click must not affect the next one. Once the application is idle again, a single "Download Now" should start exactly one run: one run window and one new history entry, never a doubled run.

The refusal path in `mnuDownloadNow_Click` needs a close look. When `IxneLiaApplication.State` is BUSY, the handler shows a message box and returns. The risk is that it has already set something up before deciding to refuse, such as a pending request, a queued job or an attached handler. The next accepted click would then run that leftover work as well as its own, so the job runs twice. Whatever the handler does, its contract has to be checked by behaviour, so I want a regression test that drives the real UI path.

The test creates a job and selects its row in the `gridDownloadJobs` grid inside `downloadJobsList1`. It then forces the BUSY state, closes the `MessageBoxForm` automatically when it appears, and invokes the click. After that it restores IDLE, records the count from `DownloadJobHistoryManager`, and clicks again. `PumpUntil` waits up to 5 for a second MDI child. In the correct case that wait simply times out. The test then asserts one MDI child and exactly one new history entry. The history count is taken after the refused click, so the test pins only that the next accepted run happens once. Whether the refused click itself writes history stays outside its scope. If the handler turns out to leak state, the fix belongs there, and this test should fail until it is made.